The UI tests for the job windows open each form and then immediately start typing and clicking, so when I run them locally the windows flash by too fast to see what they look like or whether the test is driving the right controls. I want an opt-in way to have each job window stay open for a chosen number of seconds before the test continues, controlled by the environment variable JOBFENSTER_ANSEHEN set to that number. Without the variable, or with it unset or invalid, the tests must run exactly as fast and as strictly as they do now.

Right now every place that opens a job form, whether for a new job via Neu, editing via Bearbeiten, the multi-edit form via BearbeitenMehrere, or the frmJob helper that wires up a main form, repeats the same two steps: f.Show() and then Pumpen(), which runs Application.DoEvents five times. After that the test drives the controls straight away. There is no pause, so a developer watching the run cannot inspect the window.

I'll put those two steps into one helper, Zeigen(Form), and call it from all four places. It reads JOBFENSTER_ANSEHEN with int.TryParse. If the variable is missing or not a number, the seconds come out as 0, so the wait ends at once and behaviour stays as it is. To wait, I reuse Warten instead of writing a new sleep loop. Warten already pumps messages with DoEvents and a 20 ms sleep, so the window stays responsive and repaints while I look at it. The stop condition is !f.Visible, so if I close the window by hand the wait ends early. Pumpen still runs afterwards, as before.

Warten currently ends with Assert.True(bis()), and here that would fail every time the time runs out while the window is still visible. That is the normal outcome, not an error. So Warten gets an optional pruefen parameter, true by default, and skips the assertion when it is false. All existing callers keep their assertion without any edits.

A few edge cases. A negative number gives a wait of zero or less, and the loop exits at once. A very large number multiplied by 1000 could overflow int, but that is an unlikely input. If I close the window during the wait, the test then goes on against a hidden form and will probably fail, which is fine for a manual debugging aid. For checking the change, the main thing to confirm is that the existing form tests still pass with the variable unset. A quick manual run with the variable set to a small value should show the pause.